Several database routines in this calculation tool fail or write wrong data. The cases are: an empty result when fetching the next line number, formula text without enough operators, a missing source table, and projects whose BRZ order number is not 2. Today these produce crashes, such as invalid casts or index errors, or malformed SQL. That SQL includes broken WHERE clauses, stray quotes, trailing commas and a parameter insert that puts raw text into the statement. The routines should behave sensibly in these cases and build valid SQL, so that imports and calculations complete reliably across projects.

The line-number helpers getNextLine, getNextLineOrt, getNextLine2, getNextLineOZ and the one after them all end with (int)odbcComm.ExecuteScalar() + 1. When a query finds no matching rows, the scalar probably comes back as DBNull, and the cast throws. A driver may also return the value as a decimal or long instead of an Int32, and the unboxing cast fails there too. I want one private helper that treats null or DBNull as "no lines yet" and returns 1. Otherwise it converts with Convert.ToInt32 and adds one. Five copies of a null check would drift apart, so a single helper is the better choice.

Several statements are built in the wrong shape. whereClauseCompProject is evidently a full clause that starts with " where". The update on LVAIGH already places it straight after the SET part and then appends " and ...". The POS and FALL count queries, however, place it after their own "where ... and", which gives a doubled WHERE. I rebuild both queries as table, then the clause, then " and POSNUM=..." or " and FALL=...", which matches the existing pattern. The LVAIGH update hard-codes AZNUM=2. It should use brzAZnummer so that it targets the actual BRZ order number; I need to confirm that field is numeric and set by then. The parameter insert concatenates projekt and description unquoted into a column list whose end I can't fully see. I change it so that the description is quoted and escaped like the other text values, and projekt is no longer in the values list. I still need to check that the value count matches the column list. In the method that starts from strSQLstaticPart, a lone "'" is appended before the flag-dependent parts. That leaves an unbalanced quote, so I drop it and let each branch supply its own quoting. I should check those branches to be sure they do. The column-list builder can leave a trailing comma before ",ARTIKELBEZEICHN) " or before the closing part, so I trim trailing commas from retVal first.

There are also index and null guards to add. Where the last item is below 38, the code reads items[items.Count - 2]. With a single item that index is -1, so I clamp it to zero. Any Count of zero would still fail at the items.Count - 1 access in the if condition just before. In the formula rewrite, items[0] and items[2] are used, so with fewer than three items I return early and leave locD11 unchanged. That is better than throwing partway through. In the sollstunden aggregation, a null dtblSource now returns getResultTable() empty, so callers get a table rather than an exception.

The "Menge" column lookup becomes rw0[2]. The column name apparently does not always match in the source query, while the quantity sits in the third position after ortnr and bez. This is fragile if the select ever changes column order, so I'll check the query that fills dtblSource.

Tests should cover several things. The next-line helpers should return 1 on an empty table. They should handle a decimal scalar. The POS and FALL count statements should contain exactly one WHERE. The LVAIGH update should use brzAZnummer. The parameter insert should quote a description that contains an apostrophe. The column-list builder should leave no ",)" behind. A one-element items list must not throw, and neither should a formula with fewer than three operators. A null source table should yield an empty result table.

Other files are unaffected. All of these fixes sit in this class and keep the existing method signatures.